The directory-status save and load routines check their XML element references for null with an explicit cast to object before comparing. This is noisy, unlike the rest of the code (the list of elements is checked plainly), and it makes readers wonder whether the cast is deliberate. Please make these null checks read like ordinary null comparisons across the serialization methods, without changing what gets written to or read from the data.

Today AddGoodToData, AddToData and the loading routine (the one that clears mStatuses first) each guard the parent CSimpleXmlElement with a (object)ParentElement != null test. Each child element created through AddChildElement with the name from EmbeddedData.sm(462) is guarded the same way before Status.AddToData is called. The later check on the Elements list returned by GetSimpleXmlElements already uses a plain != null, so the file is inconsistent about this.

A cast to object forces a reference comparison and skips any user-defined equality operator. I want plain comparisons everywhere. Before I do that, I need to look at CSimpleXmlElement and confirm it does not overload == or != in a way that treats a live instance as null or throws on a null operand. If it has no such overload, the two forms compile to the same reference check and behaviour is unchanged. If it does have one, I have to check that the overload handles null sensibly before relying on it. The alternative, ReferenceEquals or "is null", would keep the reference semantics explicitly, but a plain comparison matches the existing Elements check and reads most naturally.

Other files that use the same cast pattern on this element type probably deserve the same treatment for consistency. A test should confirm that AddToData still writes non-site-related statuses before site-related ones. It should also check that AddGoodToData writes only statuses that are both IsGood and IsFast, and that passing a null parent is a no-op. Loading from a null parent should leave mStatuses empty.